The equality and inequality operators on AbsoluteValueWithUnit each repeat the same null-handling logic in a dense one-line conditional. That makes them hard to read and lets them drift apart. The operators should be easy to follow and always agree, with no change in behaviour.

Right now operator == returns ReferenceEquals(left, right) when either side is null and otherwise compares BaseValue. Operator != mirrors this by hand: it negates the reference check in the null case and uses BaseValue != BaseValue otherwise. The two conditionals restate the same rule. If someone adjusts one, say a tolerance on BaseValue, the other can silently disagree.

I'll rewrite == as an early return for the null case followed by the BaseValue comparison, and define != as the negation of ==. That gives one source of truth instead of two parallel expressions. Behaviour is meant to stay the same.

One edge case needs care. If BaseValue is floating point, NaN != NaN is true and !(NaN == NaN) is also true, so the result matches. Calling == from != doesn't recurse, because == only uses ReferenceEquals and BaseValue.

A test should pin down these cases:
- both sides null gives == true and != false;
- exactly one side null gives == false and != true;
- equal and unequal base values give consistent results for both operators.

Equals and GetHashCode probably deserve a look too, to make sure they agree.